Zone progress for challenges (points, currency and barrel rolls in the current zone) disappears after the game restarts unless the player has also saved the overall totals at some point. Zone counters should come back on their own whenever they were saved. Also, the end-of-run and single-run reset logic should recognise "total" challenges the same way the rest of the dispatcher does, so accumulating challenges are never marked run-complete or zeroed.

On load, the dispatcher checks only whether "savedTotalCurrency" exists. Inside that block it reads the totals and also pointsInZone, currencyInZone and barrelRollsInZone. The comment there assumes one key stands for everything, but the zone counters are written on every check without the totals. So a player who has zone counters saved but no totals yet loses them on restart. I'll keep the totals under their existing guard and give the zone counters their own guard on the "pointsInZone" key. That key is written together with the other zone counters, so one key can stand for them all. I'll fix the comment to describe the two separate sets. Guarding each key on its own would also work, but it adds noise for no gain, because these keys are always written together.

The EndRun case and resetOneRunChallenge both decide "total" by calling objective.Equals("total") directly. That exact string comparison can disagree with how total challenges are identified elsewhere, and it throws if objective is ever null. I'll route both through a single isTotal() check so the decision lives in one place. The exact matching rule still needs a look to confirm it covers every total objective. A test should save zone counters without any totals, reload, and expect the values back. It should also check that a total challenge with valueRuns == 1 keeps its progress and does not set isRunCompleted at the end of a run.